The stock-document import routine carries leftover clutter: the document type variable gets a throwaway default that is immediately overwritten, and a purchases transaction object is created but never used. This cleanup should tidy the code without changing how stock documents are validated or posted.

Right now the routine declares docType, assigns it srpStockCategory, and on the next statement overwrites it with doc.TransDocType, so the first value is never read. A few lines later it creates a DSOStockTransactionClass, storing it in a variable confusingly named DSOPurchasesTransaction, and then does nothing with it; the real work goes through the BSOStockTransaction created just after. Both are noise, and the unused COM object is probably also a needless allocation on every call.

I'll initialise docType directly from doc.TransDocType and drop the unused data-layer object. The check that throws "O documento {0} não é de stock" still compares doc.TransDocType, so behaviour stays the same. Before removing the object, I still need to search the rest of the method for any later reference to DSOPurchasesTransaction. A test only needs to confirm that non-stock documents still throw that message and that stock documents still post.